The code is full of explicit casts like `(bool)Player.player` and `(bool)emitterSoundSource` inside null checks on Unity objects. They make the conditions noisy and inconsistent across files, since some cast to bool and some to UnityEngine.Object. The wanted outcome is plain, idiomatic implicit checks everywhere, with exactly the same behaviour, including treating destroyed objects as missing.

In KillZone the guards in Start-style setup, NearbyPlayerPosition, Update, OnDisable and OnEnable all test `(bool)Player.player` or `(bool)emitterSoundSource`. Unity's Object already defines an implicit bool conversion that returns false both for null and for destroyed objects. So writing `if (Player.player)` calls that same operator, and the cast adds nothing. The semantics I must keep is the destroyed-object case. I must not swap to `is null`, because a plain reference check would skip Unity's lifetime check and start dereferencing dead components. That is why I keep the implicit conversion rather than switching to a reference comparison.

The same cleanup applies across the project: `(bool)` casts, `(UnityEngine.Object)` casts, and combined `(bool)(UnityEngine.Object)` forms in the triggers, the sound priority helpers, the orb scripts and the ambience classes. I should only touch expressions whose static type derives from UnityEngine.Object. Otherwise dropping the cast would fail to compile, or would pick a different conversion. Since nothing changes at runtime, a compile is the main check. A test could still pin down that these guards return false after the object is destroyed.